The maximum-liquid-velocity pipe diameter comes out wrong. Its formula uses the metric constant 18.8, which expects a flow in m³/h, a velocity in m/s and a result in mm. Today it is fed gpm and ft/s and the result is labelled as inches. Sizing results that use this diameter need to be correct in every output unit.

CalcMaxLiquidVelocityDiameter computes Db = 18.8·√(q/maxV). Today q is in gpm and maxV in ft/s, and the result is assigned as inches. But 18.8 is the constant for D(mm) = √(4Q/(πv)) with Q in m³/h and v in m/s: √(4/(π·3600))·1000 ≈ 18.8. The inch form would need a constant of about 0.64. So the current result is off by a large factor, and converting it to outputUnits keeps the error.

I could keep the imperial units and change the constant. I would rather keep 18.8 and change the units around it: convert flow to UOM.m3PerHr and velocity to UOM.ms, and assign the result in UOM.mm. The recognisable constant and the worked example (100 m³/h at 25 m/s gives 37.6 mm) then match the code. The specGrav argument and the false flag on the flow conversion stay as they are. I still need to check that those UOM members exist under these names, since they do not follow the uomGpm pattern. A zero maxVelocity still divides by zero, and this change leaves that alone. A test should check the 37.6 mm case directly, and also check that the same case requested in inches gives about 1.48 in.